Cloning a workflow template into another unit loses its branching. The copy gets the right steps but no branch transitions and no conditions. Every step loses its main-path flag, and branch steps lose the step they resume at. The cloned flow therefore runs as a plain linear sequence and is not the template the user copied. The clone should keep branches with their conditions, the main-path flag and resume links, all pointing at the copied steps and the target unit's metadata fields. If a condition's field has no counterpart in the target unit, the clone should be refused with a clear error and nothing should be created.

Today the clone creates the new template and saves it. It then walks the source steps by OrderIndex and adds a new DmsFlowTamplateStep for each, copying name, order, parallelism, advance and return policies and SendEmailOnEnter. It then goes on to deliverables, whose categories it maps by name into the target unit. Nothing reads DmsFlowStepTransitions for the source template. IsMainPath and ResumeFlowTemplateStepId are not carried over either. That is the whole cause: the branching data lives in rows and columns the clone never touches.

Transitions are the difficult part because they reference three things that change identity across the clone: the template, the source and target steps, and, through their conditions, a DmsExtraField that belongs to the source unit. I load the source transitions up front with AsNoTracking, including the conditions and each condition's ExtraField and its Category. For each condition I look up a field in targetUnitId with the same name, a category of the same name, and not IsDeleted. This follows the name-based approach the deliverable copy already uses for categories. If no field matches, I throw an ArgumentException naming the field. This lookup runs before the first SaveChangesAsync, so a clone that cannot be completed leaves no half-built template behind. I write the mapped id onto the untracked condition, so the copy picks it up later.

Step ids only exist after saving. I keep a dictionary from source step Id to the new step entity while adding the copies, then save once more. After that I can set each copy's ResumeFlowTemplateStepId from the mapped clone, and only when the source resume id is actually one of this template's steps. Otherwise the link is left unset rather than pointing into another template. For transitions I reuse CopyConfigurationRow on the transition and on each condition. I then set UnitId to the target unit, FlowTemplateId to the new template, and both step ids from the map. Assigning ids, rather than relying on navigation fix-up, keeps the copy independent of the tracked source graph. The resume-id updates and the new transitions still need a later SaveChangesAsync. I expect the existing save after deliverables to cover them, but I should confirm that.

Some edge cases are worth keeping in mind. A transition whose source or target step is not in the template would make the step-map indexing fail. That should not happen with consistent data. The field lookup runs once per condition. That is acceptable for configuration-sized templates. The condition's ExtraField is assumed present because the query includes it.

The existing workflow test clones a three-step template into unit 2. I extend it to check three things. The branch step "Corectare" keeps IsMainPath false. Its resume link resolves to a step named "Aprobare". At least one cloned transition in the new template, with UnitId 2, targets that branch step. Together these check that the flag is copied, that the resume id points at a step named "Aprobare", and that transitions are recreated against the new steps and unit.